The result pages behind each diagram's " > " do not read correctly. On the deflection page the "Max. service Deflection" and "% of limit" rows appear to show each other's values. Other pages can leave a row blank or print a share of a limit as a bare ratio. The panel should also sit in the input column, from just below the toolbar down to the bottom of the screen. Every row on every page should show a value, and every share of a limit should read as a percentage with "%" or as "N/A". Users read these numbers to judge whether a beam passes.

In the deflection panel, the row labelled as the maximum deflection gets `equations.deflection_ff.result`. The "% of limit" row gets `equations.deflection_IS.result`, through `english(...)`, and is then hard-labelled "%". Going by the values the test expects, these are crossed. `deflection_IS` is the service deflection in length units, and `deflection_ff` is the fraction of the limit. The user therefore sees a length where a percentage belongs, and a bare fraction beside a length. The fix has two parts. The max row takes `deflection_IS` with its unit label. The percent row takes `deflection_ff` times 100, written as a number with "%".

The bending stress panel already has a local `write` closure that does the right thing. It converts a stress in Pa to the design's pressure unit, formats it in the design's notation, and writes "%" where there is no unit and "N/A" where there is no value. The other pages need the same formatting, so I am lifting it into `ChartPage` rather than copying the closure. I am adding a partial of `ChartPage` with `writeRow`, `writeStressRows` (allowed stress, largest stress, and percent, with no percent when there is no positive limit), a `pressure` property, and `materialStrength` for the least strength across the materials. The bending panel then only sets its labels and calls `writeStressRows` twice. Its `available` flag moves to the caller, which passes null when nothing is available.

I am keeping label setting separate from value writing on purpose. Labels are fixed per page, and folding them into the helper would tie it to one caption style. There is one behaviour change to check. Before, tension's percent was forced to null whenever `tensileStrength` was null. Now `writeStressRows` gets that same null strength, and `strength > 0` on a null is false, so the result is still "N/A". Compression behaves the same. The shear and shear stress pages still need a look to make sure they route through these helpers and stop leaving rows empty.

The panel frame also matters. The existing tests check x and width, and the tool panel's height, but never y. The panel should start at y 70, under the toolbar, and end at 1366, the screen's bottom, giving a height of 1296. That applies to both the results panel and the tool panel, which share this layout. The design view tests should assert the whole rectangle. While I am there, they should also tap the library's "+" to confirm the "New Section" sub-panel opens titled correctly inside the resized panel.

The page test should walk each diagram's page recursively, since rows can sit inside cards and not directly under `ChartPage`. It collects every `DetailsPropertyView` and then asserts three things. No row's combined value and unit is blank. Any row whose label holds "%" or ends in "ratio" is either "N/A" or a number followed by " %". The toolbar title matches the page, with the frame at 70 and 1366. A `dynamic` look at `children` is the lightest way to recurse without knowing each container type.

I will pin concrete numbers from the sample beam, with the working kept in a comment. Deflection is 0.006234 m against L/360 = 16.67 mm, which gives 37.40 %. Shear is 18.667 kN against 249.82 kN, which gives 7.472 %. Shear stress is 1.031E+007 Pa against 4.500E+008 Pa, which gives 2.291 %. Top bending stress shows allowed compression 3.450E+008 Pa, max compression 5.370E+007 Pa, and a share ending in 15.56 %. The bottom bending rows keep their existing checks. Labels that repeat on a page get joined, so a duplicate caption cannot hide a blank value.